There is no test that missile explosions apply area damage correctly. A missile with a blast radius should damage every part of a room around the impact point. A missile with no radius should damage only what falls inside its small width-by-height box. Without a test, a change to explosion handling could quietly break either case.

The test class already drives fights through Fight and Run and checks the results. It has no check on what the MissileExplode event does to a room's parts. I want a test that builds a ModelMissile directly from id "40000" at a point inside the room whose InitPos.x is 51. The test then raises MissileExplode through NotifyManager, so I don't depend on aiming or timing a real shot. That keeps it deterministic.

First, radius 0 with width and height 1 at (52.5, 1.5). The left wall and the core should lose life, while the right wall and the ceiling stay at maxLife. That shows the narrow box really limits the hit. Then I set radius to 3 and raise the same event. Now the right wall and the ceiling must also drop below maxLife. Reusing the same missile and room keeps the contrast clear. The exact part positions in that room are probably what make these expectations hold, so that still needs a look if the test fails.